The StrategyStudio editor control's source file imports many namespaces it never uses, including DesignView.CommChanel, DesignView.PopupActions, the WinFormFX family and StrategyStudio.Design. It also declares a static log4net logger that nothing reads. This clutter adds dependencies that aren't needed and hides what the control actually relies on. The file should keep only the imports and fields it uses, and its behaviour should not change.

The control in StrategyStudio.CustomControls has a long list of using directives. Several of them seem unused by anything in the file: DesignView.CommChanel, DesignView.CustomUsrCtrl.ContainerCtrl, DesignView.PopupActions, WinFormFX and its Tool and Go sub-namespaces, StrategyStudio.Design, and StrategyStudio.Design.Dialogs. There is also a private static readonly log4net.ILog field named log. It is never assigned, so it stays null, and it looks unused. I'll drop those imports and the field. I'll keep what the file still needs: Crownwood docking, DesignView, DesignView.CustomControls, DesignView.Util, LuaInterface, LuaMaker, ScintillaNet, StrategyStudio.MainForms, and the Tools aliases.

I prefer this to putting #pragma warnings around the clutter or leaving it alone. The same tidy-up is happening in sibling MainForms and CustomControls files, where dead imports are being removed, and a DTSEnvironmentInfo alias is being added in several of the MainForms files. Before I remove each import I still need to check that no type in this file resolves through it, for example a dialog from StrategyStudio.Design.Dialogs or a WinFormFX helper, and that nothing else uses log, including partial-class halves. The test is simple: the project builds cleanly and the editor control behaves exactly as before.